The DatasetParameterContainer partial class fails to build because shared parameters such as MID_ConductivityAvailable_1, SU_Conductivity_1 and STD_SWOptionEnabledOverview_1 are declared in several of its partial files. Each parameter needs exactly one declaration, under the same name, so the name-based dependencies still resolve.

DatasetParameterContainer is split across many partial files. Several of them each declare the same public fields: MID_ConductivityAvailable_1, MID_EPDElectrodeAvailable_1, STD_SWOptionEnabledOverview_1 and SU_Conductivity_1, plus some per-slot type fields. In C# the partials merge into one type, so each repeat is a duplicate member and the class cannot compile. In this file I drop those field declarations, including MIDHBTR_InputOutputSlot3Data1Type_7. The other partials get the same treatment. Renaming the copies per file is not an option. The comments stress that the dependencies find these fields by exact string name, so any rename would silently detach them.

The summaries above the fields stay. I still need to check whether they now attach to the next member or should be moved or trimmed. I also need to confirm that each removed field keeps exactly one declaration somewhere in the class, with the same type. STD_SWOptionEnabledOverview_1 is a bit-enumerated 32-bit object, not a 16-bit enumeration. A test should check that the container builds. It should also look up each dependency string by reflection and expect exactly one matching field of the expected type.